When a chain duel's reports are turned into duel reports, the rating-to-rank-point mapping is spelled out by hand at the call site, and the shared message is never set. Chain duel reports should come out fully initialized, with an explicitly empty shared message, so display code never meets a missing value.

Right now the chain-duel loop builds each DuelReport with an object initializer. It copies DuelId, Date, IsVictory, Title and PresentMessage, and maps RatingFrom and RatingTo onto BeforeRankPoint and AfterRankPoint. That mapping lives only at this call site, so any other place that builds a report from a chain duel would have to repeat it. DuelReport is also gaining a SharedMessage property. An initializer that doesn't mention it would leave it null for chain duels. The report class already has a constructor taking the league duel report, so the clearer route is to add a matching constructor for the chain-duel case. That constructor would take every field, including the ratings and the shared message.

I'll call it with named arguments so the rating parameters can't be swapped by accident. I'll pass string.Empty for sharedMessage, since chain duel reports carry none that I know of. The chainDuelReport assignment stays as it is. A test should check that BeforeRankPoint equals RatingFrom, AfterRankPoint equals RatingTo, and SharedMessage is empty, not null. Other places that build DuelReport by initializer probably need a look too.